Labels in the panel whose text is too long for the available space run past the edge of the panel, or under the status box on the row they share with it. A long label should be shortened to fit its line and end in "..." so it stays readable and the layout stays tidy.

CharLimitor takes a Label by ref, but its body is empty, so every caller gets nothing and long text simply overflows. I need to work out the space actually available on the label's line. If the label's Top is above progemaildiss.Bottom, it shares a row with that status box, so its line ends at progemaildiss.Left. Otherwise the line ends at the parent's ClientSize.Width. The width is that right edge minus the label's Left. I measure with TextRenderer.MeasureText in the label's own font, because a fixed character count would not match proportional fonts.

If the full text already fits, I return without touching it, so short text never gains "...". If it doesn't fit, I trim one character at a time until the text plus "..." fits. If nothing fits, the label ends up as just "...". A test should cover three things: text that fits stays unchanged, text on the status box's row stops before progemaildiss, and text below that row is limited by the panel width.